The keyed-property classes in the BRAROTOR._157877B0D namespace have opaque hash-style names such as T_A9D5F2ED, T_431E2107, T_B624DE1, T_C26355D1, T_7AD9DE5C, T_2213C725, T_7A74A665 and T_97607079. Anyone reading or extending the deserializer has to look up what each one holds: a float list, a vector3, a colour, a quaternion, and so on. These types should have descriptive names that match their contents, and every reference to them should follow. Behaviour must stay exactly the same: same type codes, same wire layout, same results.

Today the deserializer in T_E1035FC4 creates keyed properties in the type-code switch. Cases 46, 47 and 51 through 56 each construct an object of one of these opaque types and pass it to a dedicated reader. The readers are _1A9D75CEC, _1C34686C8, _1B791927A, _1F7ABAB04, _1307B4543, _1A0EF3574, _11CCE25AA and _1ADE354FA. A second switch, which fills an existing target, repeats the same casts.

The doc comments already say what each reader handles. One is a recursive group of child properties, one is a three-axis x/y/z curve property, and four are single-curve readers that "differ only in their object type". One is a colour property with r, g, b and a as fields 1..4, and one is the quaternion reader with its parent-class chaining. So the problem is only the type names, not the logic.

I will rename the types to KeyableFloatListProperty, KeyableVector3Property, KeyableFloatProperty, KeyableBoolProperty, KeyableIntProperty, KeyableUIntProperty, KeyableColor32Property and KeyableQuaternionProperty. I will then update every parameter type, `new` expression and `as` cast. I am choosing names from the field layouts rather than renaming the reader methods too. The method names are used from both switches, and renaming them would widen the change without making the types any clearer. The same goes for merging the four near-identical single-curve readers: that is a behavioural refactor, and it is outside this task.

The risk is a missed reference. An `as` cast to the old type would fail to compile once the class is renamed. Each type is referenced in several places: the construct switch, the fill switch, the reader signature, and probably the class declaration and any other consumers elsewhere. I still need to check the fill-switch entries past case 53, and any serializer or editor code that names these types. The mapping also has to stay one-to-one. If the int and uint readers were swapped, the code would still compile but would read into the wrong object. I will keep each type name paired with the reader and case number it has now.

For tests, I would round-trip a sample stream containing each type code 46, 47 and 51–56. I would assert that the object produced is the expected named type and that its curves hold the same values as before. For 47 and 55, that includes checking that an absent channel still leaves its curve null. I would also include a nested float-list group, to confirm that the recursive path still resolves to the renamed type.